When a bond order is saved, its NoOfShares_Pending is currently filled with the nominal amount, not the share count. A new order should start with all its shares pending, e.g. 10 shares for a nominal of 1,000, so fill tracking stays correct.

In the order-save XML builder, NominalAmt_Pending and NoOfShares_Pending are both built from objSaveXML.Nominal_Amount, comma-stripped and passed through Convert.ToDouble. The second one is plainly a copy-paste slip, so a newly opened order reports its nominal as its pending share count. The fix is to read objSaveXML.No_Of_Shares in the same way, stripping commas before the double conversion. That matches the sibling line and handles formatted input such as "1,000". I am not deriving shares from nominal here, because the request already carries the share count.

The same line probably appears in the other save providers too: the single-order and bulk paths, for both primary and secondary orders. Each needs the identical one-field change. A theory test over those operations should save an order with nominal 1,000 and 10 shares. It should then assert that the generated SQL contains NominalAmt_Pending="1000" and NoOfShares_Pending ="10".